The input-setup code in Ninja_Desktop carries needless noise. When it picks a controller's button layout (Ninja Pad for ids below 4, Default 360 otherwise), and when it builds the keyboard key table, it declares a throwaway local array and then copies it into the real field. Other files have similar clutter, such as redundant casts and fully qualified names. I want this tidied so the intent reads directly, with exactly the same layouts, key order and behaviour as now. The aim is easier upkeep, not a change in how anything works.

Right now the constructor branches on `_id`. Below 4 it fills a local `_temp0` with the Ninja Pad mapping and assigns it to `Pinput`. Otherwise it fills `_temp1` with the Default 360 mapping and assigns that. The keyboard path does the same thing: it builds a local `_temp` of `Microsoft.Xna.Framework.Input.Keys` and then assigns it to `inputKeyboard`. None of these locals is used anywhere else, so each one is just an extra name between the literal and the field. Array-initializer syntax on a declaration is what pushed the code into this shape. An array expression with `new T[] { ... }` can be assigned to the field directly.

I'm assigning `new int[] { ... }` and `new Keys[] { ... }` straight to the fields. This is the smallest change that removes the temporaries. A shared static readonly table would also work, but it would change the semantics. Each instance currently gets its own fresh array, and if anything later mutates `Pinput` or `inputKeyboard`, a shared array would leak those changes between players. I keep the fully qualified Keys name on purpose, because whether a using directive for that namespace exists in this file still needs a look.

The values and their order have to stay exactly as they are, since the comment ties the key order to the column order: arrows, then X, V, C, B, then Enter and Escape. The companion cleanups elsewhere, such as dropping a redundant float cast and shortening `GraphicsAdapter`, follow the same rule of behaviour-neutral edits. A test should check that ids 0–3 get the Ninja Pad array, that id 4 and above get the 360 array, and that the keyboard array keeps its ten keys in the same order.